The event raisers in the TordaRa.Logic click-handling code pass an explicit `(System.EventArgs)null` cast when invoking their events. The cast adds noise and adds nothing to what the code means. This is part of a wider readability cleanup. Behaviour should stay exactly the same.

Today four raisers each check that their event has subscribers and then invoke it with `this` and a null argument cast to System.EventArgs. Those raisers are for images to display, image window to close, videos to display, and media player to close. The cast is redundant as long as the event's delegate type takes an EventArgs (or a reference type) as its second parameter. A plain null literal converts implicitly, so the invocation resolves the same way. I still need to confirm the delegate types of ImagesTWToDisplay, ImageTWToClose, VideosTWToDisplay and MediaPlayerTWToClose, probably plain EventHandler, so that dropping the cast leaves no ambiguity.

I keep the null-check-then-invoke shape rather than switching to the null-conditional Invoke form. That keeps this pass purely cosmetic and leaves the other raisers in the file alone. The companion tidy-ups elsewhere are in the same spirit: renaming the misspelled builder variable, dropping dead `mcol` assignments and a redundant array allocation, and fixing stale comments. Nothing here needs a new test. Existing behaviour should pass unchanged, and a successful build confirms the overloads still resolve.